There is currently no way, from inside the mobile app, to make a device act as the venue's print agent. An owner who wants this tablet or register to pick up kitchen tickets from the shared print queue has to do it some other way, or cannot do it at all. Settings ▸ Printers should offer a switch for this when the device supports it. Turning it on should enroll the device with the server under its own name. After that, kitchen tickets submitted from any till should be claimed by this device and printed on its ESC/POS printer. This lets a venue run server-queued printing without a separate agent setup.

The Settings printers page already shows the device's printers, and failed kitchen tickets already raise a toast, which the existing test around "paper out" covers. Nothing in Settings lets the owner turn the device into the venue's queue agent. To become one, the device needs three things: an enrollment with the server, a stored record of its role (whether it serves the queue, its agent key, its device name), and an agent loop that claims jobs and sends them to the local ESC/POS printer.

I plan to put the role into a persisted store, IPrintAgentRoleSettingsStore in the mobile printing infrastructure. The SettingsViewModel then needs IsVenueAgentSupported so the switch only appears where the device can actually run an agent, and IsVenueAgentEnabled, whose setter performs enrollment and starts the agent. I considered a separate settings screen, but this belongs with printers. I also want enrollment to complete asynchronously, and the stored role to be what the rest of the app trusts, rather than treating the toggle state as the truth. If enrollment fails, the stored role should stay unserving. The agent should only start once an agent key has been saved.

Other pieces still need a look. The server side needs an enroll endpoint that issues the org's agent key, and a claim path that records which agent took the job. The DI registration needs updating, and the agent loop has to be started on enable and when the app launches with the role already set. Disabling should probably stop the loop, though I should check what the server expects to happen when an agent un-enrolls.

The test should use a signed-in owner and open Settings ▸ Printers, waiting until the page shows and the agent is supported. It flips the switch and waits for the stored role to report it serves the queue. Then it creates and submits a dine-in order with a Kitchen-routed Burger through OrderService. It should assert three things: the stored agent key equals the one the server org holds, the EscPos sink receives a ticket containing "Burger" within the 30-second wait, and the server's single job records ClaimedByAgentId as the device name from the stored role.